When the CRM company record cannot be found by its id, the edit form crashes with a null reference as it loads and when it is first shown. The window should still open without errors, and list loading and view counting should simply be skipped when there is no record.

The field p holds the record being edited. Per its own comment, only Datos and a successful save set it, so it stays null when the lookup by id fails. Load sets Size and Location from u.s.VenCrmEmpresa and then builds the gestiones BLL and binding lists, and according to the comment those list refreshes read p.Id. Shown calls Bl.VistoIncrementar(p.Id) outright. With p null, both throw. A guard at the start of every list refresh would scatter the same check across many places. I prefer to return early in Load right after the window size and location are restored, so the window keeps its saved geometry but builds none of the lists. In Shown, I return before the increment, because with no record there is nothing to count. I also need to update the comment on p to describe this behaviour.

A test should open the form with an id that matches no record. It should check that Load and Shown raise nothing and that VistoIncrementar is never called. A second test should check that a valid id still loads the lists and increments the view count exactly once.